Rounding with the Away or Away_From_Zero direction currently goes to the nearest multiple, so a rounded cut length of 30.3 comes out as 30 instead of 31. These directions should round away from zero, so that cut lengths are never shortened.

Round divides Value by Tolerance into steps and picks the rounding by comparing the lower-cased direction name. Names like "up", "roundup", "ralwaysup" and "kup" take the ceiling, "down" takes the floor, and "norounding" returns Value untouched. Anything else falls through to nearest rounding with halves away from zero. Away and Away_From_Zero match none of these names, so they land in that nearest branch, and 30.3 becomes 30. Lower-casing turns the two names into "away" and "away_from_zero", so checking the name's prefix for "away" catches both. That is simpler than listing each spelling.

Away from zero depends on sign. I send positive steps to Math.Ceiling and everything else under "away" to Math.Floor, which moves negatives downward. Zero and exact multiples stay unchanged under either. The doc comment should say this too. A test should show that 30.3 with a tolerance of 1 gives 31, -30.3 gives -31, an exact 30 stays 30, and a fractional tolerance rounds up to the next multiple.